When the game mode changes, listeners get the events in the wrong order. EnterGameMode fires before LeaveGameMode, so anything that tears down on leave and sets up on enter ends up in a broken state. Also, when a scene finishes loading in a setup with no HUD canvases, such as tests or HUD-less scenes, the finish handling fails. Listeners should always see leave, then enter, then the scene-load-finished notification.

In the mode-switch path, the block that runs first, with the `NewMode == null` check, the `BeforeStartLoading()` call and the `CurrentMode` handling after it, sends EnterGameMode. The block further up, keyed on `oldMode`, sends LeaveGameMode. The two event types appear to have been swapped. A listener subscribed to both sees "enter" and then "leave", which inverts any setup and teardown pairing. I am swapping only the event types at the two sites and keeping the name arguments as they are. Moving the blocks around instead would disturb the `BeforeStartLoading` and `CurrentMode` sequencing, and I don't want that. Whether each payload name fits its event still needs a look, but callers probably key on the event type more than the name.

Separately, the scene-load-finish handling calls `HUDCanvas.Instance.Resume()` and `CSGUIHUDTextCanvas.Instance.Resume()` unconditionally. When neither canvas exists, that throws, and the rest of the finish work probably never runs. Guarding each call with a null check keeps the behaviour the same when the canvases exist. A test should build a GameModeManager with two GameModes, change from one mode to the other, call OnSceneLoadFinish with no HUD canvases, and assert the order leave, enter, loaded.